The case detail dialog's item-listing code is hard to follow because of its variable names. In the pattern-case branch, the nested loops use opaque counters `c1` and `c2`, so it is not obvious that the inner index is the one recorded as the phase index for each listed weapon. The drop-chance map is called `dict`, which says nothing about what it maps. I want these names to make the logic readable at a glance, so later fixes don't misread which index or value is which. Behavior must stay exactly the same.

For a pattern case, the code loops over the case template's `phaseNames` and, inside that, over the weapon template's `phases.phaseNames`. Each time the names match, it adds the weapon to `templates` and the inner index to `templatePhaseIdx`. The outer counter is only used to read the case's phase name. The inner counter is the value that matters, because it is stored and keeps the two lists aligned by position. With both loops named `c1` and `c2`, that asymmetry is invisible. I'll rename the inner one `phaseIdx` so it matches `templatePhaseIdx`. The outer one becomes a plain `i`, since it is just an iteration counter. The only risk would be an enclosing `i` in scope that would clash; I'll check this when compiling.

The chance map is filled in two branches. For `CaseType.Special`, it maps each item id to its probability divided by 100, and `ValueCaseTemplate` is handled the same way. Later the map is read by `templates[i].id` when `showChance` is true. The name `chanceById` states the key and the value, and fits the existing comment that the chance is looked up by id rather than by order. I'm not changing types or the `/ 100` conversion, so the arithmetic stays exactly as it is.

I considered going further. I could hoist the repeated `(SpecialPatternCaseTemplate)caseTemp` and `(SpecialCaseTemplate)caseTemp` casts into locals, or drop the redundant `Clear()` on a freshly created map in the else branch. Both would be reasonable, but they widen the change beyond naming, and this pass should be trivially reviewable as behavior-neutral. So I'll only rename, and every use site has to be updated together: the map's declaration, the two `Add` calls, the `Clear`, the indexer lookup, the loop headers, the name comparison, and the `templatePhaseIdx.Add` call.

The edge cases stay as they are. A weapon whose phase matches several case phase names is still added once per match. A duplicate item id still makes `Add` throw. A template missing from the map under `showChance` still fails the lookup. A `PatternCase` still sets `showChance` without filling the map from either branch, so the lookup would miss. I'm not touching that here, but it deserves a separate look.

Tests should confirm that a pattern case yields `templates` and `templatePhaseIdx` entries in the same order and with the same indices as before. They should also check that special and value cases pass the same chance to `Init`, for example 25 stored becoming 0.25. If there are no dialog tests, compiling cleanly plus a manual open of each case type is the practical check.